The PVR settings UI still refers to the old Interop.GalrozaPvrControlLib interop assembly. The tuner and band COM types now come from Interop.TaldeVel, so this settings code has to use that library in order to build and keep showing tuner bands.

This file imports Interop.GalrozaPvrControlLib. It also exposes a Bands property typed as that library's IBands, which returns null when no editor is set. The sibling band-editing code reads this.Bands, and its comments say the band collection is indexed from 1 to Count. It treats null or an empty collection as "frequency only", with band selection disabled. Other files in the same namespace already use Interop.TaldeVel, for example for tagAnalogVideoStandard. That means the interop types have moved to that library, and any leftover reference to the old one breaks the build or mixes up type identities.

The fix is a straight namespace swap: the using directive and the fully qualified IBands in the Bands property. I am keeping the qualified return type rather than shortening it, so that it matches the other files and stays unambiguous. The property's body and its null behaviour stay the same. I still need to search the project for any remaining GalrozaPvrControlLib references and for the project reference itself. A useful check is that the dialog still fills the band combo box from index 1 and still handles a null Bands.